The combat manager no longer matches the shared helper APIs it calls, so it is part of why the project will not build. The boss-end music call, the result-button display, the naked-Soph stat, and the intro-dialog line lookup are each called with argument names or counts the helpers do not take. Calls in the training, museum and combat-action code have the same kind of mismatch. The combat flow should compile again and behave as intended.

Right now CombatManager plays the final boss track with a named argument `loop`, calls `ui.DisplayButtonResult()` with no arguments, calls `GameStats.Set(GameStatsId.BeatSophNaked)` with only the id, and asks `dialog.GetLines` with just the name and dialog id. It also imports an `Enums` namespace. These call sites no longer fit the helpers, so the helpers' signatures have probably moved on while the callers stayed the same. The rest of the project shows the same pattern. The animation `Play` now takes `loop`, `onEnd`, `timeScale` and `forceRepeat`, and callers elsewhere still pass `isLoop`, `looping`, `callback` or `useSpeedStat`.

I want to adapt the callers, not add overloads or rename the helpers back. The helper signatures are the shared contract, and other code already uses them. So the music call will pass `restart: true`. Passing `loop` again would not compile, and `restart` looks like the intended meaning for forcing the final track. The result button gets an explicit `true`. The stat gets an explicit value of 1, which marks the achievement as reached. `GetLines` gets `false` as its third argument. I still need to check what that flag does, because the intro should only fire when real lines exist. The `Enums` import goes, since nothing here appears to need it anymore. I should confirm that no enum used in this file lives only there.

What needs checking afterwards: the build succeeds. Beating Soph with the hero's basic full skin sets the stat to 1 and submits. The victory result button still shows. The Soph end dialog starts the final track from the beginning. A stage's first enemy plays its intro only once and only when lines exist.